In the MDS3 field/condition row controls, some local variables still have meaningless names like `num`, `num2`, `flag`, `str1` and `str2`. This makes the layout and header-sizing code hard to read and easy to misread during maintenance. Give these locals names that say what they hold, across the affected controls. Behaviour must not change.

In this control, the handler that restacks `pnlDetail` after a child resizes tracks the next free y position in `num2`. It starts that position at the resized control's `Bottom + 2`. It then moves each later sibling's `Top` to it, advances it past that sibling, and finally uses it as the panel height. In the header text setter, `num` holds the rounded-up ratio of measured text width to `lblHeader.Width`, so it is really a line count that gets multiplied by the text height. I'll rename them to `nextTop` and `lineCount`.

A pure rename is the point here. I don't want to touch the `+ 2` spacing, the `Math.Ceiling` arithmetic, or the `SuspendLayout`/`ResumeLayout` ordering. Tidying those would mix behaviour changes into what should be a reviewable no-op. The same renaming goes into the sibling controls, where `flag`, `num`, `str1` and `str2` become `expanding`, `detailHeight`, `questionID` and `answerText`. Comments that mention the old names have to be updated with them. No new tests are needed beyond confirming the build and that existing layout behaviour is unchanged. That includes restacked tops after a resize and header height for wrapped text.